The Spectrum attachment's employee handlers (add_v2 and the change handlers) no longer reliably bind their error type: the partly qualified `Api.V1.Models.Error` now probably resolves against the wrong namespace, or fails to resolve at all, so the project may not build. The handlers must keep producing the Spectrum error model, with unchanged text, so that the job-container tests can compile and exercise every handler.

These handlers live under Velrilin.Attachments.Spectrum.SystemInterfaces.pr._1.employees. The add_v2 handler builds its failure list from `Api.V1.Models.Error`, both for the parsed ERRORS_TOKEN payload and for the fallback when JObject parsing throws, and CreateErrorObject returns that same type with the text "Add PR Employee Error". C# looks up a leading `Api` by walking the enclosing namespaces outward. Some other namespace called `Api` is probably now found first, perhaps one pulled in by the new test setup, so the reference no longer lands on the Spectrum model. I will write `Spectrum.Api.V1.Models.Error`, which should anchor the lookup at Velrilin.Attachments.Spectrum.

A global:: path or a using alias would also work. The shorter prefix keeps each edit small and matches how the sibling change handlers will be updated. Nothing else changes: the error text, ERROR_SOURCE and the "errorObject" wrapping stay as they are. The wo_sites add handler also needs a small fix. It needs an explicit Dictionary for Details, and it drops a using it no longer needs. A test should confirm that each job's container resolves all of its readers and handlers.